Creating the SCVP checker currently changes how every HTTPS connection in the whole process judges server certificates, not just the SCVP call. Other components are silently affected, and the last checker created decides for all of them. Server certificate handling should follow the SCVP configuration only for requests to the SCVP server.

Right now the constructor assigns ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide hook, so its lambda runs for every HTTPS request made anywhere in the application. When _scvpConfig.ValidateSslCertificate is false, everything in the process accepts any server certificate. When it is true, the default decision is still being replaced globally. A second instance with different config also overwrites the first.

I will drop the global assignment and set the callback on the HttpWebRequest built for _scvpConfig.ScvpServer, just after the timeout is set. I will only do this when validation is turned off, so the normal framework check applies otherwise. The `is HttpWebRequest` guard matches the existing client-certificate block and covers a non-HTTP URL scheme. Other code that relied on the old global side effect should be reviewed. Tests should confirm two things: a request made outside the SCVP call is not affected by constructing the checker, and an SCVP request with validation disabled still reaches a server whose certificate would fail the default check.